The file logging conditions group in the ribbon must act on the file logger of the active part set. The monitoring groups must keep acting on the monitoring logger. Today nothing ties this view model to a specific logger, so the conditions a user edits may not reach the file logger.

FileLoggingConditionsViewModel derives from PartLoggerConditionsViewModelBase and supplies only the bases implementation. The base is probably being reworked to take the logger it works on as a constructor argument, so one base can serve both the monitoring logger and the file logger. This class therefore needs its own constructor. It should pass OType_PartSet.ActivePartSet?.PartFileLogger, where the monitoring sibling passes PartLogger. That means importing NativeInterface.MvKernel.Kernel.Infrastructure for OType_PartSet. I could instead have the base look up ActivePartSet itself and branch on a flag. That would put knowledge of every logger kind into the base, whereas handing in the logger keeps that choice in each concrete class.

When no part set is active, the null-conditional passes null, so the base has to tolerate a null logger. I still need to check that it does. The logger is also captured once, when the view model is built. The FileLoggingConditionsView constructor now creates the view model as its DataContext, and switching part sets later probably will not rebind it. The three sibling view models need the same treatment. A test should confirm that this view model targets PartFileLogger and not PartLogger, and that constructing it with no active part set does not throw.